In the sub-phase counting loop, the local names `gri`, `etor` and `currGg` say nothing about what they hold. This makes the code that works out how many sub-phases each phase has harder to read and review. The names should describe the data, and the behaviour should not change.

The loop takes the map from `Logic.Level.GetAllLevels()` and walks its keys with an enumerator. For each key it looks up that entry's list. It divides the list's count by 5 and rounds up when there is a remainder, then adds the result to `subPhaseCount`. The names don't match what they hold: `gri` is the whole level map, `etor` is the key enumerator, and `currGg` is the per-phase level list. I'll rename them to `allLevels`, `keys` and `phaseLevels`. The same kind of naming cleanup is going on in the battle-result and phase UI forms.

I'm keeping this a pure rename. A foreach over the dictionary, or a ceiling-division helper, would be tidier, but either one changes the shape of the code, and I don't want that mixed into a naming pass. The `using` block, the divide-by-5 rule and the remainder check stay exactly as they are. A test should pin down that `subPhaseCount` is unchanged for counts that are exact multiples of 5 and for counts with a remainder.